The local variable names in the river scene script (MyGARRIREXRiver) are misspelled or say nothing about what they hold. One is named SpiciName, another mrydir, another recivcerPos, another tilePos, another buffer. A reader has to work out from context that these are the random waste label, the ray toward the source, the player's position and the spawned marker. I want these locals to have plain, accurate names that match what they hold. The names should also match the sibling GARRIREX scripts being cleaned up the same way. Behaviour must not change.

In this script I have three places where the local names work against the reader. At startup a random integer from Random.Range(1, 13) builds a "Waste" label, and that label is stored in SpiciName, which has nothing to do with waste. In the radiation update, a Ray from the character controller toward RadioActive is called mrydir. It feeds both Physics.Raycast and Physics.RaycastAll. In the B-button / F2 handler, the player's position, forward and rotation are stored as recivcerPos, recivcerForward and recivcerRotation. The spawn point is tilePos and the instantiated copy of objectToSpawn is buffer, even though it is a marker placed 1 m ahead and 0.1 m below the controller.

I am only renaming, to WasteStr, ray, playerPos/playerForward/playerRotation, markerPos and marker. These are the same names I am using in MyGARRIREX3 and MyGARRIREX3_1, so the scripts read alike. I could pull the repeated "point one metre ahead of the player" calculation into a shared helper, but that would touch logic across several scripts. It would also mix a refactor into what should be a pure naming pass, so I leave the structure alone. The stray double semicolon and the unused rotation local stay as they are for now.

All of these are method locals, so nothing outside the method can reference them. Serialized fields and inspector wiring are unaffected. The Debug.Log text, the 0.1 f offset, the spawn rotation and the raycast arguments stay the same. The main risk is missing an occurrence, and the compiler would catch that. A test would only need to confirm that the marker still spawns at the same position and the hit list is unchanged.